The "send all pictures" command for a selection opens the export review popup with the wrong content. It shows the selection's settings instead of its pictures. Users who want to export every picture in a selection cannot do so from this command. It should show the selection's pictures.

In the command switch, the case "cmdName_SelectionSendAllPictures" calls GigaTouchGlobal.reviewPanelManager.ShowReviewPopup with ReviewOperation.Export. For the group type it passes ReviewGroupType.SelectionSettings, so the popup probably gathers the selection's settings rather than its pictures. That looks like a copy-paste slip from a neighbouring settings-export case. The command name says "all pictures", and the enum already has a SelectionPictures member, so the fix is to pass SelectionPictures. The operation, the owner argument and the assignment to iRetCode stay the same.

I'm not adding a new path or special handling, because the popup manager presumably already knows how to fill SelectionPictures. I still need to check how ShowReviewPopup handles that group type with Export, and whether "cmdName_SelectionSendPicture" uses it consistently. A test should invoke SelectionSendAllPictures and check that the popup lists the selection's pictures, and that the settings export command still shows settings.